The blood mark script does the same work in a roundabout way. It reads and writes the emission colour and the local scale repeatedly inside a single step, and it reaches the game object through its own transform before destroying it. Tidy it so that each step does one read and one write, with exactly the same visible fade, dimming, scaling and removal.

Right now the setup code sets the red channel of `_EmisColor` to `ColorBright`. It then sets the scale's x to `ColorBright / 7` and writes it back, and reads the scale again to do the same for z. In `FixedUpdate`, alpha drops by 0.0025 and the colour is written to the material. The colour is then read straight back, red drops by 0.0015, and it is written a second time. Finally the code calls `Destroy(gameObject.transform.gameObject)` once alpha falls below 0.05. Each extra get/set is pure churn on the renderer's material and the transform. I'm tidying the same pattern across several other scripts in this pass.

I'll set x and z on one local scale value and assign it once. I'll lower alpha and red on `fade` before the single `SetColor`. `gameObject.transform.gameObject` is simply `gameObject`, so I'll destroy that directly. This keeps behaviour the same whatever `fade` holds at that point, since the colour read straight back is exactly the one just written. The destroy check still reads alpha from the material and still uses the 0.05 threshold. A test should check that alpha falls by 0.0025 and red by 0.0015 per step. It should also check that x and z both equal `ColorBright / 7` while y is unchanged, and that the object is destroyed once alpha drops below 0.05.